The UI-driven tests each carry their own copy of the same plumbing. Each one clears the instance's registry keys and their .BAK copy, loads saved options, finds a free loopback port, runs the main window on its own STA thread, invokes private handlers and reads fields by reflection, and polls until a condition holds. The copies have already drifted: one waits for Load and another for Shown. The output-line tests should use one shared set of helpers, so that a fix to timeouts or startup lands everywhere. What the tests check must not change.

The output-line tests currently carry their own `removeKeys()` for the "OutLineTest" instance, deleting `Software\PelnoVo\TELNEREX-OutLineTest` and its ".BAK" sibling. They also have private `control<T>`, `onUi<T>` and `click` helpers built on reflection over `TELNEREXForm`. The open/close test probes a free port with a throwaway `TcpListener`. The save/load test builds `dvrOptions` and calls `loadREG()` twice by hand. The test-button test hand-rolls a UI thread that waits up to 60 seconds for `Shown`, sets a 5000 ms receive timeout on a UDP receiver, and loops on `DateTime.Now` with 100 ms sleeps. The main-form and jobs tests hold near-identical copies of the same helpers, and the jobs copy of startForm waits on `Load` rather than `Shown`.

The shared `FormHost` class holds one version of each helper. These tests should import it with `using static` so the call sites read much as before. The helpers are `removeKeys(instance)`, `options(instance)`, `startForm(instance, out ui)`, `exitForm(form, ui)`, `click`, `onUi`, `freeTcpPort()`, and the others these tests need: a UDP receiver bound to loopback that hands back its port, a reflective field reader, and a polling `waitFor`. I'd rather share them than have each file derive from a base class. The tests already implement `IDisposable` for cleanup, and static helpers keep each test class free to hold its own INSTANCE constant. The helpers take the instance name as a parameter, so one copy serves every test class without them colliding in the registry.

Some behaviour moves slightly. The shared `click` waits 15 seconds for a handler to return instead of 10, which only loosens the check. `startForm` waits for `Shown` with the same 60-second bound this file already used, so nothing changes here. The jobs tests are what move from Load to Shown. `exitForm` keeps the 30-second join on the UI thread and returns a bool, so the finally block can still assert "main window did not close". The receiver helper should probably set the receive timeout itself. If it doesn't, `receive` could block forever, so I need to check that when I write it.

`waitFor` replaces the two manual loops: one waits for `sle_out_raw1` to show the test line, the other for `ix_outputs[0].isOpen` to go false, each bounded at 10 seconds. I keep the explicit `Assert.Equal`/`Assert.False` after each `waitFor`, because a timed-out wait probably returns quietly and the assert is what reports the failure with a useful message. The condition for the text box still has to go through `onUi`, since the control belongs to the UI thread. The `isOpen` check reads the output object directly, as it did before.

After the move, `System.Reflection` and `Microsoft.Win32` drop out of this file's usings. `System.Text` stays because `receive` still decodes UTF-8, `System.Net.Sockets` stays for `UdpClient`, and `System.Net` stays for the `HttpListener` port test. The `control<T>` call becomes `field<Button>`, which also reaches public and non-public instance fields. The main-form and jobs test classes lose their copies the same way. Their `saved()` becomes `options(INSTANCE)`, and their startForm callers pass the remote flag through the optional parameter.

This is a refactor, so the tests themselves pin it down. The save/load test must still read back both outputs' stream settings independently. The test-button test must still see the empty start line, the "$T,/NOT AVAILABLE" line, the Stop/Run button states, the blank line on stop, and the output closing. Running all three test classes together also checks that each instance name's keys stay separate and get cleaned up.